When the project file reader loads a trigger pattern, it turns the mask ("AND"/"OR") and the per-channel sensitivity letters (X, R, F, T, H, L) into bare numbers. Nothing ties those numbers to the meanings the configuration model uses. A renumbering in the model would silently corrupt loaded projects. The reader should take its values from the model's own definitions.

Today the reader maps "AND" to 0 and "OR" to 1 for the mask. For each character of the sensitivity string it maps X, R, F, T, H and L to 0 through 5. Anything unrecognised falls to the default branch and leaves the value untouched. These literals only work if they happen to match the numbering in the configuration's TriggerPattern. The Reset method there sets Mask to 0 and its comment names SENSITIVITY_DONT_CARE as the zero element, so the model does have named values for this. I want the reader to use Configuration.TriggerPattern's mask and sensitivity constants directly rather than keep a second copy of the table. The same cleanup runs across the trigger type, group format and split-size-unit readers and writers, and the Sensitivity arrays are now sized with NR_OF_TRIGGERS instead of 20.

The default branches stay as they are, and the numeric results should not change as long as the constants keep today's values. That still needs a check against TriggerPattern. A test should load "AND"/"OR" and each letter and assert that the stored values equal the named constants. It should also do a round trip through the matching writer.